When a download task is started again after being paused (or restarted), its youtube-dl command line keeps growing: options such as the ffmpeg location are appended a second time onto the arguments from the previous run. Each start should build a clean command from the original arguments passed in by the main window, such as the proxy.

Right now the constructor stores the caller's list directly in this.args. startDownload then appends to that same list, beginning with "--ffmpeg-location" and the ffmpeg path. Nothing resets the list between runs. So a second call to startDownload, after a pause or resume, adds every option again on top of the old ones. It also changes the list the main window handed in, because args is the same list object that was passed to the constructor.

My fix is to keep the incoming list untouched as startArgs. At the top of startDownload I set this.args to a fresh List built from startArgs, so every start begins from the same base. I prefer this to removing the appended entries afterwards, because that would mean tracking exactly what was added. A test should start the same task twice and check that the built arguments are identical both times. It should also check that the caller's list is unchanged.